On the collections page, each piece has gift, send and wish buttons, but the piece does nothing when they are pressed. Pressing gift on a held piece should open the friends' gift grid with the friends' details already loaded. Pressing send on a held piece should open the window that lists friends as receivers. Pressing wish should add the piece to the wish list once, refresh that page's wish area, and save the list on the server. None of these should fire while another modal dialog is open.

Today the collectable piece only hands out its view object and has no handlers for its buttons, so the button methods it is meant to invoke have nothing to call. I want three small handlers on the piece, guarded by a shared check. The check requires that objectInfo is set and that no modal dialog is open. For gift and send it also requires that GS.Player.ContainsInventoryItem reports the piece as held, because giving away something you do not have makes no sense. FriendsPanel.SendGiftTo reduces the count without checking it, so the piece has to enforce this before the panel opens.

The gift grid needs the friends' rows first. So I set the modal flag at once and only then run DbHandler.getFriendsCor inside a coroutine before I instantiate the FriendsPanel and call Setup with the piece's info. Setting the flag first matters. A second tap during the fetch then fails the check and cannot open a second panel. The send window opens at once the same way, from its own prefab. I should check whether it fetches friends itself. Wish does not need a held piece. It skips pieces already in GS.Player.WishList, adds the piece, reloads the WishlistArea and calls setWishList with the player's small id.

For the wish area, I look it up through transform.parent rather than the global CollectionsUtils.InstanceOf lookup. That probably ties the reload to the page this piece actually sits on, and it matches how WishlistObject now finds its area. Tests should cover these cases. A held piece's gift button should open the panel only after the friend rows load. A piece that is not held, or any press while a modal is open, should do nothing. Wishing twice should leave one entry, both locally and in the server's get_wish_list.